The "Version démo" warning that lists the per-form limits reads wrong when the catalog has only one entry: the list starts with a stray " et ". The code that builds this message and the per-form check also use unclear item member names (gno, gnp, gnq), while other callers now use readable names. The message should read naturally for any number of entries, and the code should be easier to follow.

The loop that builds affLimit adds " et " whenever i equals ResolutionCatalog.Items.Length - 1. With a single catalog entry, index 0 is also the last index, so the message begins with " et " before the only entry. Requiring i > 0 for the " et " case fixes that without changing the two-or-more case. I still need to check the condition in front of the ", " branch to make sure the first entry never gets a leading comma either. This is a small, local fix. I prefer it to building a list and joining it afterwards because it keeps the existing French wording and structure.

The item type in ResolutionCatalog is getting meaningful member names. AboutDialog already reads Items[0].Version and Items[0].Path, so every call site has to move to the new names, including all four uses in this file. Here gno becomes Name, gnp becomes Version and gnq becomes Path. That is a straight rename with no change in meaning, and any other remaining references need a search. A test should pin the message text for one, two and three entries: the single entry has no leading separator, two entries are joined by " et ", and three entries are joined by ", " and then " et ".